Under Mono, saving the main company's edits on the company tab of the options form (for example, typing signatures and pressing update) breaks. The required-field check trips over cells whose rows have already left the grid. Saving should work the same under Mono as it does on .NET.

The required-field check walks every cell in arrModifCells. It skips any cell whose RowIndex is -1, because on .NET that is how a cell reports that its row has left the grid. For the remaining cells it reads OwningColumn, casts it to isColumn, and checks ispObligatoriu against dgw.Value.ToString. Mono seems to behave differently. A detached cell keeps its old RowIndex but loses its DataGridView, so the -1 test lets it through. The later reads of OwningColumn or Value on a cell with no grid probably fail, and that breaks the save.

I don't want to depend on either runtime's quirk alone, so I'll keep the RowIndex test and also require that dgw.DataGridView is not Nothing. That skips orphaned cells on both runtimes and leaves live ones untouched. The test should open frmOpApp on pagSocietate, edit, set txtSemnaturi, and update. It should assert that no dialog messages appear and that Societati.semnaturi holds the new text, then restore the old value.